Reading device parameters by index needs a single request that fetches one or several parameters and returns each one's value and type, plus the text for string parameters. The caller must be able to choose between the volatile (live) values and the regular ones. The single-parameter getters, including the string getter, depend on this kind of read, and without it they cannot return a parameter's value, type and text.

The single-parameter getters in this class wrap their index in a one-element array and take element 0 of the type and string arrays they get back. So they probably expect an array-based read that returns values, types and strings in parallel. I'll write that read as a private helper. It resets m_Cmd and selects PROT_CMD_PARAMS_GET_VOLATILE or PROT_CMD_PARAMS_GET_SINGLE from the Volatile flag. It writes every index as a UInt16 and sends one command, expecting PROT_RESP_PARAMS_SINGLE. Then it parses the reply in order. Each entry is a UInt32 value and an Int16 type. When the type equals XParamTypes.STRING, a byte string follows, ending in a 0 byte. Sending one command for all indexes avoids a round trip per parameter.

The string has no length prefix, so I read bytes until the 0. Each byte becomes one char, which means only single-byte text comes through unchanged. For types other than string the StrVal entry stays null, and callers need to handle that. The parse depends on the device answering in the same order as the indexes were requested. An index above 65535 is silently truncated by the UInt16 cast.

A test should send a mixed list (int, float, string) and check each value and type. It should check that the string stops at its terminator and that the next entry's parse lines up after it. It should also check that Volatile selects the correct command code.